This form still builds its three result grids (purchase orders, acknowledgements, invoices) the old parameterless way. Every grid template should be created the same way: starting with no data, an empty source name and no drag behaviour. The form must keep compiling and behaving as it does today.

Right now the constructor creates invPOCTl, AckList and InvList with a bare new GridTemplate(), then docks each one and adds it to pnlResults, UltraGroupBox2 and UltraGroupBox3. Elsewhere, templates are already built through the overload that takes a DataSet, a source name and a DragRecordType. DragRecordType is also being referenced as mirevik.DragRecordType rather than from the global namespace. I want every caller on that one explicit constructor, so the parameterless path can probably be retired. These three calls have to move with the others.

I'll pass (DataSet)null, "" and DragRecordType.None. The cast matters because another overload takes a different first argument, and a bare null would be ambiguous. Inside namespace mirevik, the unqualified DragRecordType.None should resolve to the enum's new home. I still need to check that the parameterless constructor did nothing beyond these defaults, such as grid setup. A test should build the form and confirm each grid starts empty, accepts no drags and is still assigned to invPOGrid, AckGrid and InvGrid.